When I re-import a master CSV that only has some of the columns, existing entries lose data. For example, if I first import materials with code, name, unit and price, then import a file with only code, name and price to update prices, the updated material loses its unit. A partial file should update only the columns it contains. Columns that are missing from the file should keep their current values. People often keep small price-update sheets, and today each import quietly wipes fields such as the unit.

Today `MasterCsvImporter.Apply(table, rows)` only gets the preview rows. It has no way to tell a column the file left out from a cell that is present but empty. So when it overwrites an existing record, it probably writes every field. Any column missing from the header then arrives as blank or default, and overwrites what was stored. The materials test shows this: the second import has the headers コード, 名称 and 単価. A1 is updated, and its unit ("t" from the first import) should stay, but nothing in Apply protects it.

My fix is to give Apply the header row as well: `Apply(table, cells[0], rows)`. Apply can then work out which master fields the file covers and write only those on an update. I considered guessing from empty values, but that breaks a present column the user has deliberately cleared. Keeping the header separate also leaves `Preview` and the row shape alone, since Preview already receives the whole cell table. The header has to be matched the same way Preview matches it. Aliases must work, so 品番 and コード both mean the code column, or a renamed header would be treated as absent. Added rows need no special handling, because a new record has nothing to keep.

Every caller has to change. `MasterForm` already holds `cells`, so it passes `cells[0]`. The customer paste test builds its table with `CsvReader.ReadClipboardTable` and now passes that table's first row. In the materials test, I extend the check on A1 so it expects the unit "t" alongside the new name and price. The add, update and skip counts, (0, 1, 2), and the two error rows stay as they are. That pins down that leaving out a column keeps the stored value, while the columns that are present are still overwritten.